The SDK's instrument adapter code still refers to the Chromeleon client and common libraries under the Mivotor namespace, but those assemblies now expose their types under Dionex. As a result, the audit trail message collection and related adapters no longer build against the current libraries. All references, including aliases and XML doc cref links, should point to the Dionex namespaces so the SDK compiles and its documentation resolves.

This file imports Mivotor.Chromeleon.Instruments.Client and Mivotor.Common.Utilities directly. It also declares the chromPort alias over the client namespace. The seealso cref on the IAuditTrailMessages adapter points at Mivotor.Chromeleon.Instruments.Client.IInstrumentLogItem. Once the referenced libraries use Dionex, the usings fail to resolve, and every type reached through chromPort or the bare imports breaks. The fix is a straight namespace rename: swap Mivotor for Dionex in the usings, the alias and the cref. I keep the chromPort alias name unchanged, so the code that uses it stays the same. I am not adding global aliases or any kind of shim, because the other adapters reference the fully qualified names inline.

The rename has to be applied consistently across the sibling adapters too. That includes the ChromeleonIf aliases and the fully qualified uses in QueueControl, SequenceQueue and InstrumentMethod, such as Server.EmergencyMethod and Common.Serialization. Doc crefs matter here because a stale cref produces documentation warnings. The test that pins this down is a clean build with doc warnings enabled. Ideally, a search for any leftover Mivotor identifier should also come back empty.